The GameApi partial class, along with many other scripts, carries using directives for namespaces it never uses. These include tweening, Unity events, purchasing, and several third-party SDKs. They clutter the headers, hide the file's real dependencies and tie it to plugins it does not need. Only the imports the code actually uses should remain.

The header of this GameApi partial currently imports Tweening, Garnetec.Libs, UnityEngine.Events, P31FroggerPlus, UnityEngine.Purchasing and EvoAPISDK. It also imports System, LINQ, the collections namespaces, UnityEngine, the CALTAVIA.Network namespaces, GameAnalyticsSDK, Newtonsoft.Json and DisableLogging. I take the first group to be unused in this file. That makes the file look dependent on purchasing and assorted plugins when it probably is not. The same clutter appears in the other GameApi partials and in scripts like ClientPlatform and CredentialStorage, so I am cleaning them as one sweep. I am removing only directives and changing no code.

The risk is an extension method or attribute that quietly resolves through one of these namespaces. That would only show up as a compile error, so I rely on the compiler rather than a text search. Because GameApi is split across partial files, each file needs its own usings, so I keep anything this file still references directly. Aliased imports such as Debug = UnityEngine.Debug stay untouched. No behavioural test applies. The check is that the project compiles cleanly on every target platform with the same defines as before.